The provider colours screen is out of step with the rest of the application. It still talks to the database through its own connection and relies on an older list-item type for the location picker. It also shows database errors in its own message box, while the providers and users screens are moving to the shared connection, the common combo item and the emailed error report. The screen should work the same way. Its location list should fill just as the main form's does, and a failure should produce the standard error report, so support sees one consistent picture.

Right now `LoadProviderColors` reads the chosen location by casting `cboLocation.SelectedItem` to `dtnValueList` and taking its `ID`. It runs `selProviderColor` on `sSQLConnection` and reports failures through `DisplayMsgBoxError`. The save handler loops over `dgvProviders` and updates `tOrganization` with `@Color`, `@Ordinal` and `@ID`, also on `sSQLConnection`. Once every row is written it refreshes the main schedule through `frmMain.RefreshSchedulerData` and closes the form. None of this follows the pattern now used in `frmProviders` and `frmUsers`. Those forms open and close `gConnection`, hold `Combo_Item` objects and read `Item_Value`, and log errors with `CreateErrorEMailMessage(Me, stackTrace, message, True, "")`.

What I need is consistency, not new behaviour. I will move every connection use in this form to `gConnection`, keeping the same open-if-closed check and the same close at the end. I will replace `DisplayMsgBoxError` with `CreateErrorEMailMessage` using the same arguments the other forms pass. The location cast has to become `Combo_Item` with `Item_Value`. For that cast to hold, the combo must be filled with `Combo_Item` objects, so the form also needs a routine that fills it.

I could call into whatever fills frmMain's location list, or build a shared helper. But `frmProviders` is gaining its own private `LoadComboBox`, so I will follow that and keep a small private loader here. It runs `sp_GetCCLocations` as a stored procedure. It adds the clinic parameter, named `pClinicID`, only when the clinic ID passed in is non-zero, so zero means all locations. For each row it adds a `Combo_Item` whose value is column 0 converted with `CLng`, and whose text is column 1 read with `GetString`. Rows with a null ID are skipped, so there are no blank entries that would break the later `CLng` cast. The loader takes a control name string for the error report instead of passing `Me`. I should check that `CreateErrorEMailMessage` accepts that as its first argument.

On edge cases: the loader opens the connection only when it is closed, yet always closes it afterwards. This matches how the other methods treat `gConnection`, so nothing should expect it to stay open. If the procedure returns no rows, the combo stays empty. Nothing should call `LoadProviderColors` until an item is selected, because the cast assumes a selected `Combo_Item`. `LoadProviderColors` also still clears the grid before it reads, and I keep that.

I also need to look at where the location combo is filled today, probably the form's load handler. It must start using the new loader with the right clinic ID, otherwise the combo keeps holding `dtnValueList` objects and the cast fails at once. I will look for any other place in the form that still refers to `sSQLConnection`, `dtnValueList` or `DisplayMsgBoxError`. The `CreateNewErrorLog`, `ShowErrorMessage`, `oCon` and `myConnectionPHI` uses elsewhere are being moved to the same targets.

A test should pin down four things. First, selecting a location sends that item's `Item_Value` as `@LocationID` and fills the grid from `selProviderColor`. Second, saving writes each row's colour and ordinal against its ID through `gConnection` and then refreshes the schedule. Third, a database failure goes to `CreateErrorEMailMessage` and not to a message box. Fourth, calling the loader with a clinic ID of zero sends no clinic parameter, and null-ID rows never reach the combo.